Aircraft stat slots are tracked by bare array indices such as 0 for attack and 3 for hp, and the sign-up screen has to use the same numbers. The meaning of each slot should be named in one place. The array sizes should follow from that definition, so the two screens cannot fall out of step.

Right now SetValue fills PropertyValue by hand-picked positions: 0 attack, 1 movespeed, 2 crit, 3 hp, 4 def, in an array sized with a literal 5. The sign-up view sizes propertyObjects with its own 5 and hooks up the Hp, Attack, Speed, CriticalStrike and Defense rows at matching literal indices. The only thing tying the two together is a doc comment that lists the order. If the order or the count changes in one place and not the other, the wrong value lands in the wrong row, or the code indexes past the end of an array.

I'll give SignUpAircraftInfo a nested property_value_type enum with att, spe, crit, hp and def, plus a trailing num member. Both arrays get sized from num, and every index becomes an enum member cast to int. The member order has to keep 0 through 4 as they are today. I'm choosing this over a shared constant because a constant would fix the size but leave each slot's meaning unnamed. A test should check that each info field ends up in its named slot and that both arrays have num entries.